Sending the client data to the upload server needs fixing. Today the upload account's name and password are written into the program itself. The file, which holds the user's e-mail address and licence key, goes over plain FTP, and it stays in place on disk afterwards. I want the account to be set in AlroVo.exe.config rather than in the code, the transfer to be encrypted, and the file removed once the upload has been tried, whether or not it worked. Separately, the update check never disposes the client it downloads the version list with, and it should.

PostClientData saves the XML to path and then calls HttpUpload with a literal FTP address, user name and password. HttpUpload uses a plain WebClient, so the FTP request is sent without TLS, and nothing deletes the file afterwards. The update check, which downloads the version list, creates a WebClient and never disposes it. The cause is plain: the credentials were hard-coded, and neither the transport nor the cleanup was ever dealt with.

The account should come from the Settings class as two application-scoped strings, UploadUserName and UploadPassword, which are read only and set in applicationSettings, like UpdateUrl. For the transport I keep the ftp:// address and the UploadFile call. I don't switch to HTTPS, because the server takes FTP. Instead I add a small WebClient subclass that overrides GetWebRequest and sets EnableSsl on any FtpWebRequest. This keeps HttpUpload's shape; its name is still misleading. Whether the server accepts explicit TLS still needs a look. The upload call goes into a try/finally that deletes path. A failed upload still reaches the existing catch, and if File.Delete throws, that catch handles it too. If xml.Save itself fails, the file may not be deleted, and this change does not address that. The download client in the update check gets a using block.

The settings default to empty strings. With no config entry, the upload goes out with empty credentials, probably fails, and is logged. The config file should get the two entries. A test should check that no file is left at path after PostClientData fails. It should also check that the request the client builds for an ftp:// address has EnableSsl set.